The Android screens contain leftover noise: locals that are assigned and immediately overwritten, throwaway temporaries that are only returned, redundant casts and parentheses. Tidy these so the code reads directly. Behaviour and the text shown to users must stay exactly the same.

In PrepareEventsTitle, `value` is initialised to string.Empty, then overwritten by the interpolated title and returned. The empty initial value is never read, so the local and the blank lines after it add nothing. I'll return the interpolated string directly. It uses the course name, a newline, the max_participants_count label with MaxParticipantsCount in parentheses, and the status label with Published. That text must not change by a character, because it is what users see.

The same pattern turns up across the Droid project: locals that are created and then reassigned, temporaries that exist only to be returned, the `(int)` cast on Color.White, and parentheses around a drawable assignment. I'll clean those the same way. The work stays purely structural. Nothing is renamed in a way that affects callers, and no logic moves. For a test, the formatted title for a sample response should match the previous string exactly, including the newline and the label order.